The custom reports group is missing two reports that issue 60 asks for: a Cleaners Summary Report and an Asset System Report. Users want the cleaners summary to give one row per cleaner group, with counts of its PM work orders and the estimated and booked hours. They want the asset system report to list, for a chosen category, its asset systems and their assets. Both should be picked from the custom reports dropdown and previewed like the other reports. The reports tests should cover them, so the group's report list and the preview output stay checked.

The test class keeps a static Reports array that names every report under test. Today it holds the 25 work order reports from issue 30, followed by five custom reports ending with "Cleaners PM Estimated Labour vs Actual Report". The array probably drives a check that each name can be opened from its dropdown. So the two new custom reports, "Cleaners Summary Report" and "Asset System Report", belong at the end of that list. The summary comment then has to read issues 30 and 60, with seven custom reports instead of five. If the comment is left alone, the count it gives is wrong.

Listing the names only shows that the reports open. It does not show that their queries return the right rows, so I also want one preview test covering both. For the cleaners summary, the existing fixture seems to give the cleaners group one open PM work order with 3 estimated hours and 4 booked. I expect a row containing "Cleaners " plus the tag and the figures "| 1 | 0 | 3 | 4". I read those as one open, none closed, 3 estimated and 4 actual, but I need to confirm the column order against the report layout. The Asset System Report needs a category picked before it previews, which the Pick helper does on the filter control. I choose "Category " plus the tag and expect a row with the category, the asset "A" tag, "Lift " tag and the "L" tag. That checks the join from category through asset system to asset.

Both reports come from drpCustomReports, so I use Filter with no section argument. Row matching on substrings keeps the assertions independent of where each part falls in the line. Printing the lines on failure will show what the report actually produced.